The menu-tree code in the T8200 tier passes a search-direction value to `FindLong` that does not match the names the `ComVectorLib1.CVSearchDirection` enum now uses. Other tiers have the same problem, each using a different spelling. Every lookup of the service and call menu descriptions by `DSDBM_MENU_WINDOW_ID` needs to use the enum's current forward-search member, so the code builds against the library again. Behaviour must not change: each search still starts at the first record, still finds the same record, and still returns -1 when the description is missing.

Every menu routine in this file follows one pattern. It takes the menu tree item (`CDDB_ITEM_MMI_MENU_TREE`), either from `objProvider.HeadPartition.Items` or from `MenuItems`. It calls `FindLong` on the `DSDBM_MENU_WINDOW_ID` field with `UICHWM_MAID_MENU_DESCRIPTION_SERVICE` or `UICHWM_MAID_MENU_DESCRIPTION_CALL`. If the result is not -1, it passes that record to `FindDescendantMenuId`. The direction argument at every one of these call sites is `ComVectorLib1.CVSearchDirection.CVSEARCH_DIRECTION_FORWARDS`.

The comments say what that argument is meant to do: search from the first record, and return -1 when the description is not in the tree. The trouble is the member name, not the intent. `CVSearchDirection` now appears to expose `searchForward` and `searchReverse`, so the old spelling probably no longer resolves. The other tiers point the same way. They use `CVC_All`, `CVFindExact`, `CVForward`, `Forward` and `CVFindTop`, all with the same meaning, and each is being moved to `searchForward`. A search from the end, `VecSearchFromEnd`, maps to `searchReverse`. Having one enum spelled so many ways is a sign the call sites were never aligned with the library's real member names.

I will rename the member in place and change nothing else. Every call here intends a forward search from the top, so `searchForward` is the direct equivalent. Some alternatives suggest themselves:
- I could pass a cast integer. That would hide the intent and tie the code to the enum's numeric layout.
- I could wrap the lookup in a helper, since the same `FindLong` on the same field repeats over a dozen times. That would be reasonable later, but it widens the change beyond fixing the reference.

Keeping each call site as it is also makes it easy to check that only the direction token moved.

The edge cases are the ones the comments already describe, and they must hold:
- A missing description returns -1. Each branch guards on `iRec != -1`, and the ternary in the change-network routine falls back to 0.
- A missing service menu does not stop the call-menu lookup, and the reverse is also true.
- One routine reuses `iRec` for the call menu inside the service branch, so `iRec` no longer points at the service menu afterwards. A forward search keeps that ordering.

If `searchForward` started somewhere other than record 0, duplicate window IDs could resolve to a different record. The enum's definition still needs a look to confirm it means a search from the start. The multi-line call sites have awkward indentation, but they need the same token change and I will leave their layout alone.

Outside this file, the other tiers need the same rename, and any remaining uses of the old member names anywhere in the solution have to be found. A search for `CVSearchDirection.` should turn up any stragglers. I should also check that the generic `FindLong<int>` overload used in Tx9100 accepts the same enum type. Its callers test against 0 instead of -1, which is their own concern, and I will not touch it here.

A test should build a small menu tree that has both a service and a call description entry. It should assert that the forward search returns the index of the first matching record and returns -1 when the window ID is absent. It should also check that the routines still locate the same descendant menu IDs as before for the crossband, repeater talkaround, GPS info, multihead and flip entries. At minimum, the project must compile with no remaining references to the old member names.